The scene this builder generates still differs from the scene the game expects in two places. The male and female character previews in the NPC window do not set themselves up when the scene starts, so the window can show them uninitialised. The stockpile window's slot list, which is serialized but hidden in the inspector, is never written at all, while the scene file holds it as an empty list. Both windows should come out matching the scene file, so the generated scene behaves the same from its first frame.

In the NPC window builder, the "Male" and "Female" children each get SkeletonGraphic and SpineCharacter components, and only the SpineCharacter "gender" field is set before EntityPrefabs.Look runs on each. Nothing tells the previews to run Init on their own when the scene starts, so unless some other code calls it they stay unset. The stockpile window builder sets slotPrefab, icon and content on StockpileWindow but leaves its "slots" list untouched. That list is serialized though hidden, and the scene file stores it empty, so the builder's output differs from the file.

The smallest fix is to write the same values the scene file holds, not to change game code. On both previews I chain one more Set on SpineCharacter, setting autoInit to true next to the gender, and I add a comment saying the previews init themselves at scene start. Calling Init from the NPC window instead would change game behaviour only to cover a gap in the builder. For the stockpile I set "slots" to an empty object array before the other fields, with a comment on why a hidden field is written at all. An empty array fits the setter's shape for list fields. I should still check that Set turns it into an empty serialized list and not into null.

A test should build the NPC window and check that both SpineCharacter components have autoInit true and keep their genders. It should also build the stockpile window and check that "slots" exists and is empty, not missing. Comparing the generated scene with the scene file for both windows would catch any other field that still differs.